Two problems show up in LAN matches on the host. First, the ball's authority does not follow the car that last touched it. Only the team and scorer address get recorded, so the ball keeps being simulated in the wrong place. Second, once the match is over, the scoreboard data shared with other players changes, because the end-of-match win bonus gets folded into the player's awards. Both should behave correctly.

When a car touches the ball on the host, the touch handler calls ba.CmdServerUpdate with the owner's PlayerTeam and MyIP. It then sets ba.LastPlayerTeam directly, because the SyncVar hook does not run there. Nothing moves the ball's authority to that car. The BallAuthority component already has RunOnlyOnServer, which takes an id. I plan to call it right after the server update with (int)netId.Value, so the toucher's network identity becomes the authority. I would rather use that existing call than add new ownership logic. I still need to check that RunOnlyOnServer does what I expect when it is called repeatedly for the same car.

UpdateScoreData refreshes the IP every time it runs and rebuilds PlayerScoreData from AwardsPlayer.AWP.GetDataString() whenever AwardsPlayer.AWP is set. After the match ends, the win bonus gets counted into those awards, so the shared score changes after the final whistle. I will guard the rebuild with !GameManager.Instance.gameOver so the last pre-game-over snapshot stays as it is. The IP refresh still runs. This assumes GameManager.Instance always exists in the stadium, which I should confirm. For tests, a LAN match should check three things: a goal credits the last toucher, authority follows the last toucher, and PlayerScoreData after game over equals its value just before game over.